The editor fills the cost box only when the edited item's schedule object matches the shared placeholder in BaseObjectHolder.Value, which reads backwards. Cost should appear only when a real schedule object is present, and the guard should clearly say so.

When an object is loaded, the editor builds _EditingObject and fills TitleBox, DetailsBox and LevelBox without conditions. CostBox is filled from DualHolder06 only when the guard passes. That guard is AreSameBaseObject on ScheduleObjectHolder's result and BaseObjectHolder.Value. As written, it says to show a cost only when the schedule equals the placeholder. That is the case where there is probably nothing to show. The same pattern guards tabs, stadium sub-pages, manage-button text and wage-contribution checks elsewhere. Comments there describe the test as "AreSameBaseObject matches it with BaseObjectHolder.Value".

I could add a leading negation at each site. Instead I use a comparer call whose name states "differs from the placeholder". I apply it the same way at every caller so no site ends up with the old sense.

Callers that already negate the result need care. IsStaffNotInActiveState is one of them, and its ternary must still pick the intended branch.

A test should pin down two cases. When the schedule is the placeholder, CostBox stays untouched. When the schedule is a real object, CostBox gets its text from DualHolder06.